The event classes are cluttered with redundant casts, such as (ExitSceneEvent)action in base-constructor calls, (object) in string-building calls and (ActionEvent)null. They make the code harder to read and maintain. Please clean these up without changing which constructors or overloads get called or what toString prints.

In DefaultStayedAndGoneEvent both constructors take a StayAndGoEvent and pass it to base as (ExitSceneEvent)action, with and without the timeStamp. Probably StayAndGoEvent already converts implicitly to ExitSceneEvent, so the explicit upcast adds noise. The same pattern shows up in DefaultStayAndGoFailedEvent, the block-properties failed events ((ActionEvent)action), DefaultCurrentSceneInstancesEvent ((QueryEvent)query) and the dummy ExitSceneEvent copy constructor. There are also (object) casts inside String.valueOf and StringBuilder.append calls in several toString methods, and (ActionEvent)null in DefaultResultEvent.

The risk is overload resolution. The cast could be the thing choosing between base constructors. One doc comment says the cast "picks the base constructor taking an ActionEvent with a time stamp", and that comment still needs a look. Before dropping each cast I should check that the base class has no other overload that becomes a better match. A similar check applies to append and valueOf, where a char[] or string argument would bind differently than object. A test should pin the toString output of these events and which base constructor each one reaches.